The protocol enumeration is being reworked. Modbus is split into separate serial and TCP kinds, and the Foundation Fieldbus, HART and PROFIBUS entries get new names. The visitor that picks a byte-conversion filter chain for each EDD data object still refers to the old members, so it will no longer build. It also has no rule for Modbus over TCP. Both Modbus variants must decode values exactly as plain Modbus does today, and every other protocol must keep its current chains, so device values read the same after the rework.

Each visit method switches on Communication.GetProtocol(dataObject) and assigns filterType, an ordered array of filter types. The chains differ by protocol. HART and PROFIBUS swap bytes before converting multi-byte numbers. FF does the same for plain enumerations, floats, doubles and integers, but uses BytewiseBitReverseArray for the bit-enumerated types. MODBUS and CDI first reduce one-byte values with TwoByteArrayToOneByteArray and use their own chain for ASCII strings. XML, PNIO and the default branch cover the rest. Because the enumeration changes underneath, every case label naming FF, HART, PROFIBUS or MODBUS has to be updated.

The renames are mechanical. FF becomes FFH1, HART becomes Hart, and PROFIBUS becomes Profibus. Modbus needs more care. One former member now stands for two transports, and a single label cannot cover both. Wherever the switch had a MODBUS label, I add labels for both ModbusSerial and ModbusTCP stacked on the same branch, alongside CDI where CDI already shares it. That applies in the 8-bit bit-enumerated, enumerated, unsigned and signed visits and in the ASCII string visit. Both transports carry the same register layout, so both should get the same filters.

The code suggests two other ways to do this. One is to have GetProtocol fold TCP back into a single Modbus value for this visitor. That would hide a distinction the rest of the system now relies on, and the visitor would get a protocol value that does not match the object's real transport. The other is a helper such as an "is Modbus" check before the switch. That would break the flat switch style every visit uses and make the tables harder to compare by eye. Stacked case labels keep each method readable as a plain lookup table.

Some edge cases come from the existing comments. The 16-bit and 32-bit types have no Modbus or CDI case and fall through to the default chain. That remains true for both Modbus variants, so I add nothing there. FFH1 must stay grouped with Hart and Profibus for plain enumerations, yet keep BytewiseBitReverseArray for the bit-enumerated visits, as the comment in EDDEnumerated16DataObject warns. The ASCII conversion that applies bit reversal and then a byte swap for FF keeps that order under FFH1. The date-and-time visit still picks ByteArrayToEDDDateAndTimeFF for FFH1. The time and time-value visits still set the size to four bytes for Hart. The existing comments still say "MODBUS", "FF" and so on in prose. That text describes protocol families rather than identifiers, so I leave it alone.

I also need to check that no other switch on CommunicationType still uses the old names. That probably means the enumeration's own definition, whatever sets the protocol on data objects, and any mapping from configuration strings to the enum. Any stored or serialized value of the old MODBUS member needs a look too, so existing configurations map to one of the new variants.

A test should pin down the chain chosen for every visited type under every protocol value. The key cases are these. Both ModbusSerial and ModbusTCP must yield TwoByteArrayToOneByteArray followed by the converter for the 8-bit types, and the three-step ASCII chain for strings. Both must fall through to the default for the 16-bit and 32-bit types. FFH1 must yield bit reversal for the bit-enumerated types and a swap for plain enumerations. Hart must keep the four-byte size for time values. Checking these against the chains the visitor produces today guards against a label landing in the wrong group during the rename.